When this test model's aggregated validation fails, it pops up an error notification in the main window's notification manager on its own. It should not reach into the UI. It should record the failure through the model's normal error-message path, the same way its single-field checks already do. The sibling test models need the same treatment. That keeps the model layer free of window dependencies and lets the caller decide how errors are shown.

Today the model's validation does two different things. The per-field checks on Cs, Cc and PPc call SetErrorMessage with an ErrorMessage constant and return, or return false. The aggregated branch is different: it builds a bulleted list from errorMessages with a StringBuilder and then calls MW.NM.Show with NotificationType.Error, MW.Journal and Defines.TITLE_ERROR_VALIDATION. That couples the model to the main window's notification manager and journal. It also means the combined message never reaches the model's own error state.

I'll swap the Show call for SetErrorMessage(builder.ToString()). The builder loop and the false return stay as they are, so callers get the same boolean result. The difference is that the message now lands where the individual-field errors go.

Alongside this, I'm qualifying every ErrorMessage reference as Shared.ErrorMessage. Other work in this change touches the Shared namespace, so the bare name is probably ambiguous or unresolved now. Spelling out the qualifier pins it to IxvoLia.Shared. The two sibling test models with the same pattern (the Phi/c one and the GammaW/W one) need identical edits, and one of them also drops two unit-conversion calls.

It still needs a look whether anything relied on the popup appearing. If some caller now has to read the model's error message and show it, that wiring must exist, or the failure becomes silent.

A test should pin down three things. When errorMessages is non-empty, validation returns false and the recorded error is the "- item" lines, each followed by a newline. Each invalid field still records its specific Shared.ErrorMessage constant. And running validation no longer requires a main-window instance.